Three bugs in the game screen's per-frame update need fixing. If switching levels throws, the background loader worker is never told to stop and keeps running. When two delayed events are due in the same frame, one can be skipped, or the wrong entry can be removed if the running event changes the list. Dropping local players can skip the player after each one removed. Every due event and player should be handled once, and a failed switch should still stop the worker.

In the fade branch of the update, a fresh `backgroundThreadExit` event is created, the worker is started, and `SwitchLevel` runs on this thread. After that, the event is set and `Join` waits for the worker. If `SwitchLevel` throws, none of that happens. The worker, which runs until the event is set, keeps looping, and the event is never released. I'll put the set and join in a `finally` so they run either way. Because each switch makes a new event, I'll dispose it there too once the worker has returned. I still need to check that nothing touches `backgroundThreadExit` after this point, and the comment about a throwing switch has to be updated. I'm not swallowing the exception. It still propagates.

The delayed-event loop calls `RunEvent` first and then `DelayedEvents.Remove(DelayedEvents[i])`. If `RunEvent` changes the list, index `i` may now point at a different event, and that one gets removed instead. `Remove` also takes the first matching item, not necessarily the one at `i`. And since `i` is not stepped back, the event that slides into position `i` is skipped. I'll copy the entry, `RemoveAt(i--)`, and only then run it, so the handler sees a list that no longer contains it. The local-player loop has the same skip after `LocalPlayers.Remove(chr)`. That loop probably walks `LocalPlayers` upward by index, so adding `i--` after the removal fixes it. Tests should check that a throwing switch still joins the worker, that two adjacent due events both run exactly once, and that two consecutive local players are both moved to `PossiblePlayers`.